Copying values between Concur records by field name is too lenient. Names are matched regardless of case, and values of a different type are quietly converted or quietly dropped. This hides mismatches between the record classes, such as entryisBillable versus entryIsBillable and numbers held as text in one class but not the other. Copying should be strict and predictable, and same-named fields should be declared consistently so no data is lost.

Right now the copy looks up each destination field with Public, Instance and IgnoreCase. When the types are equal it assigns the value directly. Otherwise, if the value is IConvertible, it runs Convert.ChangeType with the invariant culture and swallows FormatException, InvalidCastException and OverflowException. So a failed conversion just leaves the field untouched, with no signal. This leniency is what lets the classes drift apart: the same concept ends up as long in one class and string in another, or differs only in capitalisation, and still appears to work. I could keep the conversion and log the failures. I would rather make the lookup exact and the type check strict, and fix the declarations so they agree.

That means renaming entryisBillable to entryIsBillable and amountVAT1–4 to amountVat1–4. It also means aligning types: revisionNumber and versionId become string, and allocationPercentage becomes decimal on the expense side. Some invoice-side types change too: requestTotal, netPaymentTermDays, reqKey, lineItemQuantity and allocationKey. The test that reads entryisBillable needs the new casing. Null source values are still skipped, so existing values are never cleared. Tests should pin three cases: a name differing only in case is not copied, a type mismatch is not copied, and the aligned fields do copy.